When two database files share the same FingerprintGuid, for example a copied drawing, the runtime gives them the same key, so cached data for one file leaks into the other. Each file should get its own key, even when fingerprints match.

AnahtarOlustur builds a lookup key for a Database. It tries the fingerprint first, prefixed "FG:", then the file name, then the object hash. Copied drawings probably keep the FingerprintGuid of their source, so a key made from the fingerprint alone collapses two different files into one entry. I could switch to the file-name key first, but the fingerprint is still the stronger identity when it exists. So I keep the FG branch and append the trimmed Filename after a "|" separator. That way the pair of fingerprint and path decides the key.

Filename may be null, for example on an unsaved database, so I coalesce it to an empty string. That case then still yields a fingerprint-only key with a trailing separator. If reading Filename throws, the existing catch takes over and the code falls through to the other branches.

The FG prefix still keeps these keys apart from the other two kinds. Any keys already stored in the old format will no longer match, and that is worth checking wherever keys persist. The doc comment needs updating too.

A test should check that two databases with the same fingerprint but different file names get different keys. It should also check that the same fingerprint and file name give a stable key, and that a null Filename does not throw.